The job service in DalsaTix.Core.Services, and several sibling service classes, carry using directives for namespaces they no longer reference. Examples are Bookmarks, Messaging, Model.Errors, Model.Filters, Model.Utilities, Model.Workqueues, RuntimeResources and Workqueues. This clutters the files, adds needless coupling, and hides which dependencies are real. I want the unused imports cleaned out with no change in behaviour.

The job service file opens with a long block of using directives inside the DalsaTix.Core.Services namespace. Several of them appear to be leftovers, since no type in the class seems to come from them: DalsaTix.Core.Bookmarks, Messaging, Model.Errors, Model.Filters, Model.Utilities, Model.Workqueues, RuntimeResources and Workqueues. The same pattern holds across the other service files, so I'm handling them together as one cleanup pass. A sweep that only removes imports keeps each file reviewable and behaviour-neutral. Rewriting code to drop dependencies would be a different, riskier change.

The main danger is removing a namespace that only supplies an extension method, or a type the class reaches through an unqualified name. In that case the build breaks, or worse, overload resolution quietly picks a different extension method. So for each directive I remove, I rely on the compiler or IDE's unused-using analysis rather than guessing from names. I keep Activities, CaseProcesses, Jobs, the Model namespaces still in use, Nodes, Processes, Users and Variables. There is no new logic to test. The check is that the solution builds cleanly with no new warnings, and that the existing service tests still pass, which shows nothing resolved differently.